The handlers that list CAT ediciones keep the query result in a variable called `catAuthFlow`, a name that has nothing to do with editions. Readers are misled about what the list holds. The variable should carry a name that matches its contents, with behaviour unchanged.

In this handler, `Handle` loads the `CATEdiciones` rows for `request.CATCursosId`, including `CATCursos`, into `catAuthFlow`. If the list is empty it returns `Failure("Edicion no encontrada")`. Otherwise it maps each item into a `Response`. The name `catAuthFlow` is unclear here, since the list holds editions. Its form suggests it was probably carried over from another handler. The same name appears in the handlers that filter by `CodigoCuenta` and by the current `Year`, so I rename it to `ediciones` in all three to keep them consistent.

This is a rename only. The query, the `Include`, the empty check, the error text and the loop body stay the same. The loop variable `p` also stays, though `edicion` would read better, as the other handlers use it. No other references need updating because the variable is local.